The generic report-printing routine in this file uses misleading local names. The document and viewer are called "audit" objects even though they are used for any report. The first two option values are called `title2` and `addMx`, though they are really the report title and subtitle. The print dialogs are called `saveDialog`, and a column-format flag is misspelled `validTweip`. Anyone reading or extending the printing code gets misled about what these variables hold. Please rename them so each name says what the variable is. Report output, printing, export and preview must behave exactly as they do now.

The report routine splits `options` on FM into a StringArray. It takes element 0 as `title2` and element 1 as `addMx`. `title2` becomes the document's DocumentInfo.Title, the export file name, the viewer's caption and the bold 12-point title text in the page header. `addMx` is put in the centre cell of the header's company-info table. So these values are a title and a subtitle, and the current names hide that. `addMx` in particular gives a reader no idea what it holds.

The C1PrintDocument and Viewer are named `auditDocument` and `auditViewer`. Yet this code builds a general report from columns and body data, with paging, grouping and export. The "audit" prefix suggests it only serves one kind of report, which it does not. I'll rename them `reportDocument` and `reportViewer`. The print paths build a System.Windows.Forms.PrintDialog and call it `saveDialog`. That is wrong, because it picks a printer and is never used to save. This happens in both branches of the preview-option check, and in a separate smaller print helper later in the file that uses `viewer` and `document`. All three become `printDialog`. In the column-format parser further down, the loop flag `validTweip` is a misspelling of "twip", the unit the code uses elsewhere (for example, `UnitTypeEnum.Twip` for the thin black line). I'll spell it `validTwip`.

I considered smaller options, such as renaming only the two option variables, or adding comments next to the odd names. But the misleading names run all through the same method. A half rename would leave the code inconsistent, and comments are easy to skip. A full rename of the locals is purely mechanical: the compiler checks every use, and nothing outside the method can refer to them. So renaming all of them is the cleaner choice. Any public signature or the meaning of the options positions must not change, because callers depend on those.

The main risk is missing a reference, which would simply fail to compile. The subtler risk is a new name clashing with an existing variable in the same scope. Before renaming I need to check that `title`, `subtitle`, `reportDocument`, `reportViewer` and `printDialog` are not already declared in these methods or as fields they could shadow. A field named `title` in particular is plausible and still needs a look. The two `printDialog` declarations sit in sibling blocks of the if/else, so they do not clash. The helper's `printDialog` lives in its own method. The `switch` in the column parser only sets the flag in its default branch, and that logic stays exactly as it is.

Nothing else has to change in this file beyond the identifiers. The order of style setup, the page-size decisions (landscape above a totalWidth of 768, Legal above 1008 unless custom paper settings apply), the Generate call, the exporter hookup and both print branches all stay as they are. Tabs and spaces are mixed in the surrounding lines. I'll keep each line's existing indentation so the change stays about names only.

A behaviour test should check that the renaming is invisible from outside. With a known options string, the generated document's title should equal element 0 of the options. The export file name should equal the same value. The header's centre company-info cell should show element 1. The page-size choice for a wide column set should be unchanged. The column-format parsing should still stop at the first character that is not a format prefix.